If any registered timer callback throws, the timer module stops working: later ticks do not run the other callbacks, and disposing the module can hang. One faulty subscriber should not be able to silence every other timer registration or block shutdown. A throwing callback should leave the other callbacks firing on schedule, and Dispose should still return promptly.

Today the tick handler takes a snapshot of due callbacks under the `_callbackStates` lock. It resets the `Timestamp` on repeating entries, removes one-shot keys after the enumeration, and then invokes the collected actions outside the lock. Nothing guards that invocation. An exception from one action skips the rest of the handler, including any bookkeeping at its end. That bookkeeping probably covers re-arming the next tick and telling a waiting Dispose that the tick has finished, which would explain both symptoms. I'll wrap the tick body in a try so that the end-of-tick work always runs. I also need to make sure one failure does not stop the remaining callbacks in the same tick. The snapshot-then-invoke-outside-the-lock design stays as it is, because a re-registering callback must not deadlock.

The test registers two Repeating callbacks with default `ElapsedMinutes`, so both fire on every tick. One counts with `Interlocked.Increment` and the other throws `InvalidOperationException`. The test waits for the count to reach at least two, which proves that a later tick still happens after the throw. Ticks are checked every fifteen seconds, so the wait is 40 seconds. It then runs Dispose on a task with a 40-second `WaitAsync` limit, so a hang fails the test instead of stalling it.